Under Mono, the SMS send dialog fails because it disposes itself while still inside its Shown handling, and again in the FormClosed handler while the modal loop is still unwinding. The dialog should end cleanly after sending or on error, with the same behaviour as on .NET.

Today C_Flexible_Sms_Create calls Me.Dispose() directly at the end of its send routine. The error message "C SMS send window shown" suggests that routine runs from the Shown event. It also calls Me.Dispose() on the catch path and again inside the FormClosed handler. When the form is disposed while ShowDialog is still running on it, Mono fails; .NET is more forgiving. The fix is to stop disposing synchronously. The send and error paths call Me.Close() so the modal loop ends normally. The FormClosed handler then queues Dispose through BeginInvoke with a MethodInvoker, so disposal runs only after the dialog has returned.

I could keep Dispose and just defer it everywhere. But closing first is what lets FormClosed run, and it keeps a single disposal point. This is the same pattern I'm applying to the other dialogs that self-dispose, so the fix stays consistent across them. CursorFree still runs after Close on the success path, as it does after Dispose now. A test should open the dialog modally under Mono, let it finish and also force the error path, and check that ShowDialog returns without an exception and the form ends up disposed.